The Init calls for our buttons and progress bars pass the bare number 3 as an alignment argument. This happens in the playlist page buttons (Galvetro, My, My Historical) and in the other pages that follow the same pattern. A reader has to know that 3 means "stretch" to understand why these controls fill their grid cell, and whether it is horizontal or vertical depends on which argument slot it is in. We want these call sites to say plainly which alignment they request, so the layout intent is readable and harder to get wrong. Behaviour must stay exactly the same.

Each playlist button Init call looks the same. It passes -1 for the width, a height from mCBaseForPlatform.GetTextHeight with "Margin", then 3, then -1, then the row and column, the page, the JObject config and the click handler. Judging from the other pages, the third argument is the horizontal alignment and the fourth is the vertical one. The search results' number and operation buttons pass 3 in the fourth slot, for their vertical alignment. So 3 is the stretch value in both the HorizontalAlignment and VerticalAlignment enums. The magic number works, but it hides that meaning.

I plan to pass (int)HorizontalAlignment.Stretch where 3 sits in the horizontal slot, and (int)VerticalAlignment.Stretch where it sits in the vertical slot. I considered changing mCButton.Init and the related Init methods to take the enum types directly. That would touch every caller and the platform base classes, and the -1 "leave default" value would no longer fit cleanly. Casting at the call site keeps the int signature and keeps -1 working as the sentinel. The cast is only correct if Stretch really is 3 in the UI framework these files use. Probably it is, since the enum values go Left, Center, Right, Stretch, but I should confirm it for the framework in use. I also need to take care not to swap the enums, because the vertical slot needs VerticalAlignment.

The same replacement goes into the search page (separator, number and operation buttons), the register page (labels, register button, terms and privacy buttons) and the player page (labels, progress bar, year button). I should only replace a 3 when it sits in an alignment slot. In calls such as oEditPassword.Init, the 3 is a row index and must not be touched. No new test is really needed, because the behaviour should not change. A quick layout check that these buttons still fill their cell width, and that the result cells still fill their height, would confirm the casts are right.